On this page, the main content area starts 55 units below the top so it sits under the bar. It is still sized to the full page height, so it runs past the bottom of the screen and its lower part is cut off. It should fill exactly the space left below the bar, including after the page is resized or rotated. The red debug background on it should also be dropped.

In OnAppearing, MainContent gets layout bounds of (0, 55, 1, 1) with XProportional, WidthProportional and HeightProportional flags. The proportional height of 1 means the full height of the AbsoluteLayout, while Y is an absolute 55. The content is therefore a full page tall, starts 55 down, and overflows the bottom by 55. A leftover BackgroundColor of Red is also set there, which I'll remove.

Proportional height can't express "full minus 55", so I'll drop HeightProportional and give an absolute height of Math.Max(0, Height - 55). The clamp avoids a negative height, since Height can still be -1 before the first layout pass. Setting this only in OnAppearing would give a stale or useless value on first appearance and would not follow rotation. I'll also override OnSizeAllocated to recompute the bounds from the new height, and keep the OnAppearing call so the flags are right early on. Tests should confirm that MainContent's height equals page height minus 55 after a resize, and that the height stays at least zero when the page height is under 55.